The pile settlement compression check, like other stress routines, chooses the default soil code for its effective overburden stress (SVE) by reading the first entry of the shared SoilCodes list. That code should come from one fixed default, so overburden results stay consistent across modules.

Right now the compression check builds OVB_EFF_Z by calling SVE with SoilCodes(0) as the soil code argument. Other call sites for the same default refer to it in different ways. Some write MOD_SoilCodes.SoilCodes(0) and some write a bare SoilCodes(0). These include the plate stress, the strip stresses, the wall top overburden in the deep calculator, the tieback sig1/D1/SVeff calls and the strip surcharge Ka path. Because the default is read out of a general-purpose list, any change to that list's order or contents would probably shift which soil parameter column the stress calculation uses. I want one named default that every SVE caller shares.

I am sending every one of these calls through SoilCodeDefaults.Columns(0) in a single pass, so no caller is left on the old reference. Adding a module qualifier alone would make the references consistent but would still tie them to the general list. I still need to check that Columns(0) holds exactly the value SoilCodes(0) holds now, otherwise results would silently change. A test should compute OVB_EFF_Z, and ideally a tieback SVeff, for a known boring and confirm the values match the current ones.